When a CADPolyPolygon is copied from another one, the copy comes out with a different hatch-fill setting, no collinearity flag, and no boundary identifiers. Copied or cloned hatched polygons should behave and render the same as their source.

The copy routine casts the source to CADPolyPolygon and transfers CurrentBox, fillColor, a cloned BoundaryLoops collection and NormalizedBox. It never touches FillHatchesEnabled, HasNonCollinearPoints or BoundaryIds, so those members of the copy probably keep whatever defaults they start with. Any code that later decides whether to fill hatches, skips degenerate shapes, or maps loops back to boundaries by id then sees different data than it sees on the source.

The two flags are plain value copies. BoundaryIds is a list, so I create a new List<int> from the source instead of sharing the reference. That matches how BoundaryLoops is cloned and keeps edits to one object's ids from changing the other. A null source list leaves the copy's list untouched, which mirrors the null check on BoundaryLoops. I still need to check whether any other copy path or subclass assigns these members. A test should copy a polygon with non-default flags and a populated id list, check that every value matches, then change the source list and confirm the copy's list stays the same.